The high-score display code in UIManager uses the names `lib` and `cream` for the score array and the formatted rank lines. These names say nothing about what the values hold, which makes the routine harder to read and maintain. Rename them to describe their contents, with no change in behaviour.

After a 0.25-second wait and `ScoreMenu(true)`, the coroutine gets an int array from `man.GetHighScores()`. It builds a string array of the same length. Each entry reads as the 1-based rank, then ") ", the score, and " bits". The array goes to `scoreWriter.WriteScript`. The logic is fine, but `lib` and `cream` are opaque names. I'll rename them to `scores` and `lines`. That matches the existing comment about ranks and empty score lists, and the loop index `j` stays as it is.

This is a pure rename. Every use sits inside this method, so nothing else in the file needs to change. The output format stays the same, and so does the empty-array case, which still writes an empty script. A test only has to confirm that the output is unchanged: for example, scores of 50 and 20 should produce "1) 50 bits" and "2) 20 bits", and an empty list should produce an empty array.